In the authorization process dialog, the approval-flow grid for a module and option has no usable table after the form resets. Adding profiles, moving them up or down, or deleting one therefore does nothing or fails. The user needs to build and save an ordered chain of profiles.

The reset routine clears the ramo level and document tables and then sets uwgFlujo.DataSource to null before calling FormatoTablas and CargarNiveles. The Add, Up, Down and Delete handlers all work on the table bound to the flow grid, so after a reset there are no rows and nothing to insert into or reorder. They probably throw or quietly do nothing.

I'd rather not have each handler check for a null source and build a table lazily. Instead, the reset should bind a fresh empty table with the columns those handlers expect: Orden, Id, Titulo, IdRamo and IdDoc. Orden has to be typed as int because the handlers read it with Field<int>, and an untyped or string column would fail on that read. Each reset then starts from a clean chain.

FormatoTablas probably still needs a look to make sure it formats these columns. A test should add three profiles, move them, delete one, save, and check that the stored order matches the grid.